In CollisionDetection, the static flag `val` gives no clue what it guards: the one-time hand-off to the vehicle on the first destination hit. Readers have to trace its uses to learn that. It needs a descriptive name so the script is easier to maintain, with no change in behaviour.

Right now `val` is a private static bool. It is reset to false in Start. In the hit handling, the first time the check `!val` passes, it is set to true, `controls` and `backpart` are deactivated, and the transform takes `parkingRef2`'s rotation. The comment there already says this runs once per scene load. The name is the only problem. I'll rename it to `vehicleHandedOff` in the declaration, in Start and in both places in the hit branch. Related renames in other scripts follow the same goal of readable names. `val2` also probably deserves a clearer name, but I'm not sure enough of its role yet, so I'll leave it alone.

Since the field is private, nothing outside this class can reference it. The static lifetime and the reset in Start stay as they are, so behaviour is the same. A test should check that the hand-off fires only on the first destination hit after Start and not again until the scene reloads.